The hint window subscribes to the interstitial ad's movie event on every Init and never unsubscribes. When Init runs again, or after the window is destroyed, the ad completion handler runs several times or on a dead object. Each live hint window should respond exactly once to each ad event.

In UI_Hint's Init, when PlayerPrefs "Purchase" isn't "Success", the code disposes the current movie and adds MovieAdsEvents to the static AdInterstitial.OnMovieEvent. Nothing ever removes the handler. Each repeated Init stacks another copy, so one finished ad fires the handler several times. Because the event is static, it also keeps a reference to a destroyed hint window and calls into it later. A guard flag would also stop the double subscribe, but it does nothing for destruction. Removing the handler and then adding it again is idempotent: removing a handler that was never added does nothing in C#. For teardown I'll add an OnDestroy that unsubscribes too. The purchased path doesn't subscribe, so unsubscribing there on destroy is harmless.

A test should run Init twice, raise OnMovieEvent once, and check that the handler ran one time. It should then destroy the window, raise the event again, and check that no error occurs. The data-loader test expectation about the hint key is changing as well, which is probably tied to how hints reload across Init calls. I still need to look at that separately.